The fee endpoints GetFeeDetails and CalculateAmount need a student's fee heads for a given class. They should get one row per head, in a stable order, with the head's code, type, fee, time, and received, adjusted and balance amounts. They also need the detail and master ids and the scholar number. Without this lookup the two endpoints have no per-head data to return or to total. Both endpoints must produce the same figures.

GetFeeDetails and CalculateAmount both need the same per-head rows for a student, and I would rather have one helper than two copies of a long join. The helper is BindImage2. It joins FEE_STUDENT_MASTER to FEE_DETAILS_STUDENTS on SWFID, then to Student for the ScholarNo, then to Class_Wise_Fee_Structure on FeeStrAutoId for FeeCode and FeeType. It filters on StudentId and MCSID. Ordering by FDID keeps the heads in the order they were created, so both callers see the same sequence. FREC_AMT, F_ADJ and FBAL_AMT come back aliased as REC, ADJ and BAL. BTotal, DepAdj and DepFee come back as the constant '0' and Status as '1', which gives the callers columns to fill in. I place it next to EscapeSql and build the query through IUD.Query and FetchToDataBase, as the surrounding code probably does.

Both ids are spliced into the SQL, so each goes through EscapeSql. A null id becomes an empty string, and a quote is doubled. A student with no fee master for that class gets an empty table, and the callers probably need a check for that. The two endpoints still have to be changed to call this helper. A test should post a known student and class to both endpoints. It should check that they return the same heads in FDID order, and that balances match the stored FBAL_AMT.